The progress bars need a test that pins down how much of the bar gets filled. A bar's filled area should equal Value divided by Maximum of the space inside its padding, not of the whole control. Otherwise the bar looks wrong at partial values, and nothing currently catches that.

The test class already runs each type in ProgressBars through shared theories: it creates the control with Activator.CreateInstance, shows it with Ui.Show, and reaches Value and BarColour through dynamic. Nothing checks the geometry of the fill yet. I want a theory that sizes a bar at 107 by 20 and sets Value to 25. With the padding of 4, 4, 3 and 3, the space inside is 100 by 13. I probably should confirm that every bar type uses that padding and a default Maximum of 100. If they do, the expected fill is exactly 25 columns by 13 rows.

I pick 107 wide so the inner width comes out to a round 100, and then any error from using the outer width or ignoring one side's padding shows up as a different pixel count. I render the bar with DrawToBitmap and count pixels in BarColour with the existing Count helper. This assumes BarColour shows up nowhere else, such as in borders or antialiasing. Only the test class changes.